The transfer types for a ledger account's transfer account (Sachkontodaten.UmbKontoTyp) are numbered in an order that does not match the fixed numbers used for Unbekannt, Vorsteuer, Netto and Brutto. A stored value is therefore probably read as the wrong kind of transfer. Those four need their fixed numbers, and "no transfer" should have one clear name.

Today SachkontoUmbKontotyp starts with keine = 0 and an alias None, then Unbekannt = 1, Aufwand = 2, Ertrag = 3, Netto = 4, Vorsteuer = 5 and Brutto = 6. The summary even says the numbers are assigned in order and stand in no file. That is the error. Unbekannt, Vorsteuer, Netto and Brutto need fixed values 0, 1, 2 and 3, so a stored 1 probably has to mean Vorsteuer, not Unbekannt. I am renumbering to Unbekannt = 0, Vorsteuer = 1, Netto = 2, Brutto = 3, and the rest follow in sequence from Aufwand = 4 to Budget = 11. I am rewriting the summary to say which values are fixed.

With Unbekannt at 0, keine and None have the same meaning, so I am dropping them rather than keeping three names for one value. The callers that used keine or None now use Unbekannt. That covers the early exit for EB accounts and the check that target account, type and percentage are all set. The UmbKz branch still falls through to the base rule when the type stays Unbekannt. Other users of the enum, including anything that persists it or relies on DescriptiveEnumConverter names, still need a look. A test should pin the numeric value of each member, check that 0 reads as Unbekannt and means no transfer, and check that 1 reads as Vorsteuer.